In the battle main UI, entering match mode more than once, or refreshing the end-time display repeatedly, leaves earlier countdown timers running. The match, exception and end countdowns can then tick several times at once and fire their handlers repeatedly. Each of these countdowns should run as a single instance, however often the screen refreshes.

When mIsMatch is true, the code creates a new countdown through SteinTimer.GenerateCountDownTimer(), stores it in mMatchTimer, subscribes RefreshMatchTimer, and starts it with 60000 and 1. The end-time branch does the same with mEndTimer and RefreshEndTimer, using mMsg0687.remainTime. Neither branch touches the timer already held in the field. If either branch runs again, the old timer keeps going with its handler attached, and we lose the only reference to it. mExceptionTimer with PlayExceptionTime is probably created further along the match path, so it can stack up the same way.

The fix is to tear down the old timer before each one is created. For any existing mMatchTimer, mExceptionTimer or mEndTimer, I unsubscribe its handler and call StopTimer. Unsubscribing with a new TimerEvent built from the same method removes the matching delegate, so the old instance cannot call back even if stopping does not take effect right away. I do this here rather than only on window close because the refresh itself is what repeats. The null checks cover the first call. A test should refresh twice and check that RefreshMatchTimer and RefreshEndTimer each fire once per tick.